Typing something that is not a number into the minimum or maximum sale price box of the product search control throws a FormatException while the query is being built, so the search fails. Unparseable text should simply be treated like a blank box, leaving that price bound unset, so users can keep searching without an error.

Right now, when txtMinSalePrice or txtMaxSalePrice holds non-blank text, the code passes the trimmed text to Convert.ToDecimal and assigns the result to query.MinSalePrice or query.MaxSalePrice. Anything that is not a valid decimal in the current culture throws FormatException, and the comment even says so. A blank box already sets the bound to null, so the natural fix is for bad input to end up in that same state. decimal.TryParse does this without exceptions, and the bounds already take null, so I cast the parsed value to decimal? and fall back to null.

I keep the current culture, because TryParse without a culture argument uses the current culture just like Convert.ToDecimal, so valid input is parsed the same as before. I update the comment so it no longer promises an exception. Both fields have to change, or the max box would still throw. Tests should check that text like "abc" in either box gives a null bound with no exception, that valid numbers still parse, and that blank boxes still clear the bound.